The variable holding the path to sc.exe is named `script`, which misleads readers into thinking it points at a script rather than the service control executable. It should be named for what it holds so the service-setup code reads clearly; behaviour must not change.

The method reads the SC_EXE environment variable and falls back to C:\Windows\system32\sc.exe, storing the result in a local called `script`. That value becomes the FileName for two Process launches. One runs "create NPF ..." when the NPF registry key under SYSTEM\CurrentControlSet\services is null, meaning the service is not registered. The other runs "start npf". Nothing here is a script, so the name hides what the process is. I'll rename it to `sc_exe`, which matches the environment variable it comes from.

This is a purely local rename, so there is no behaviour change and no edge case to handle. The lookup order, the fallback path and both argument strings stay exactly as they are. I only need to update the two FileName assignments and confirm no other use of `script` remains in the method. No new test is needed; existing tests, if any, should keep passing unchanged.